The crop process window builds its ROI decorator by handing it the annotation-date, annotation-text and ROI-properties dialog openers plus a message-box notificator. It also asks for its viewer features through a broad composite flag whose contents are hard to read. The ROI decorator should no longer need those UI helpers passed in. The crop view should state exactly which viewer features it turns on, and ROI drawing and editing should keep working.

Today InitControl creates the crop module and calls Initialize with EViewerControlSingleFlags.ALL_EXCEPT_VIEWER_CONTAINER_AND_MOVIE_BUTTON. It then builds a Viewer.Decorator.DecoratorROI from m_Viewer.Display, m_ViewerSubject and m_ViewerSubject.Display, plus four freshly created helpers: the date and text annotation openers, the ROI properties opener and a MessageBoxMessageNotificator. The same seven-argument construction appears in the other process controls that use a double viewer. The DecoratorROI constructor is probably being cut down to the display, the subject and the subject's display, with the dialogs supplied from inside the viewer layer. So every caller, this one included, has to drop the extra arguments. Files that only imported Viewer.Forms.Openers for this can drop that using directive as well.

For the flags, I am replacing the composite with an explicit set: eScanEnabled, eZoomEnabled, eShowROIButtons and eOrthoSectioning. The seeding control gets the same treatment in place of BaseFlags. I still need to check that this set matches what the composite covered for crop, so no button the crop view relied on disappears. Also unchanged: the crop ROI set ID and the mouse, keyboard and painting event registration. A test should check that the crop view still offers scanning, zoom, ROI buttons and ortho sectioning, and that drawing a crop ROI still raises the annotation and properties dialogs.